The launcher's Account, Website and Settings tabs open onto blank pages; only Play and Add-ons do anything. Players want to log in to their site account from the launcher, see their characters, and stay logged in between runs. They want to browse the website inside the launcher, or be told why it can't be shown and given a way to open it in a browser. They also want to change the game folder, choose whether the launcher closes on play, clears the cache or checks files at start, and change the game icon from Settings.

Right now the constructor only fills pages 0 and 1 with BuildPlay and BuildAddons, and ShowPage only reacts to index 1 by reading add-ons. Pages 2, 3 and 4 exist as tabs but stay empty. I'll build Account at startup, since the login and account views are plain controls. I'll also build Settings at startup, because Busy needs to disable its folder button while a check or repair runs. The Website page is different: it hosts a WebView, so I'll build it the first time its tab opens, guarded by a webShown flag. That way a launcher that never opens the tab never loads the runtime.

For Account I'll keep one path for every request. Opening the tab does a Get, logging in posts the form fields, and logging out posts logout, drops the jar and does a fresh Get. After a logout the old CSRF token belonged to the jar that is gone, so the next login needs a new one. All three go through one helper. It runs the request off the UI thread with the existing Work, then reads the answer: the user name decides whether the login box or the account box shows, and the characters list fills a CellGrid. The grid's height is re-measured so the list isn't clipped. Errors go to accountNote through Why, so a wrong password or an expired token reads as a sentence instead of a crash. The password box is cleared after every answer that doesn't fail.

Staying logged in means the cookie jar has to survive a restart. The jar's serializer only lets through a fixed set of types. The jar keeps its paths in a synchronized SortedList compared by culture, so the nested SortedList types, Comparer and CompareInfo probably need to join that list, or loading the saved jar will throw.

For Website I'll ask WebHost.Unavailable first. When it gives a reason, the page says the site can't be shown, gives the reason, and offers "Open in browser". Otherwise I add Back, Reload, Open in browser and a title label above the host. Back stays disabled until the host can go back. Starting the host is awaited, and a failure lands in the title label rather than escaping an async void.

Settings gets a read-only folder field with a folder-picker button, three toggles that write to settings and save on every change, and a "Game icon…" button. The icon button reuses PickExe with its own note, so PickExe's done handler has to write to the note it was given. Today it writes to the Play page's status and detail, which would be invisible from Settings. Changing the folder goes through SetFolder. It saves the folder, swaps the game, clears what the Play page knew about the old folder, resets the play button and status, and checks again only if CheckOnOpen is on.

Tests should pin the account round trip: a wrong password gives the site's message in the note, the right one shows the user and characters with level, class and colour, and a second window is already logged in. Logging out there empties the list, and a fresh client afterwards sees no user. A separate test should show that a stale CSRF token is refused with an "expired" message. The website test should open tab 3 where WebView can't run and find the reason label and the browser button. The settings test should flip toggles, reload Settings, and see the saved values, with an unset key keeping its default. Test temp folders should be removed when the process exits, since saved jars and settings now land there.